Two menu tests check things they should not. The ads-off test also asserts that no interstitial, retry video or reward video is loaded, which ties it to ad-loading internals and not to what the player sees. The mission-board test asserts on a "Push: registration asked" log message. The tests should check only observable behaviour, so that they stay stable when loading or logging details change.

The ads test sets up a pilot menu, starts the game and opens the board. It then checks that `ShouldDisplayAds()` is false and that nothing was shown. It also calls `ads.IsAdLoaded` for three zone pairs: LoadingFront/InterstitialFront, LoadingRetry/VideoRetry and Recharge/VideoReward. Whether an ad is preloaded is an implementation choice, not something the player sees. Nothing visible breaks if ads are preloaded while display is off. So I am dropping those three asserts and renaming the test to `AdsAreOffAndNoneIsShown` so the name matches what it checks. The `shown` flag and the config check stay.

The push test wraps the button click in `Log(...)` only to find a log string. The real outcome is already checked: `PushNotificationEnabled` goes from 0 to 1, and the mission pack panel becomes active. I will call `OnMissionPackFromMissionBoardButtonClicked` directly and drop the string assert, so rewording the message cannot break the test. No production code changes. The `Log` helper and `ads` field may become unused in this test and are probably worth checking.